On the floor reinforcement screen (reinforced-concrete slab strengthened with FRP), the report button does nothing, so a user who has run the flexure check has no calculation report to hand over. It should open a Word document with a title and the screen's data in the order the screen shows them: loads, geometry, materials, the chosen FRP product and its layout, and the flexure check with Msd, Mcr, Mrd, εfd and the verdict. If Word cannot be used, the user should get a clear message rather than a progress window that is left stuck open.

RinforzoSolaio already has everything a report needs. The load, geometry and material text boxes and combos hold the inputs. The labels TipologiaFLBL, MaterialeFLBL and ProdFLBL name the chosen FRP. The RinforzoFlessione form holds the product's Ef, ffk and εfk. After the flexure check, SFMsd_Global, SFMcr_Global, SFMrd_Global, Sepsfd_Global and SFeta_Global hold the results, and FlessioneLBL holds the verdict. What is missing is a handler for RelazioneBT that gathers these values and writes them out.

I could write the Word automation inline in this form: create the application, add paragraphs, drive the progress bar. The other element screens will need the same thing, though, and copying that code into each of them invites drift. So I am putting it in a small shared module, ScritturaRelazione. Inizia opens Word with a titled document and shows BarraCaricamentoRelazione. Sezione writes a bold heading and advances the bar, capped at 90 so it never looks finished early. Voce writes one "name: value unit" line. Mostra sets the bar to 100, closes the window and makes Word visible. With that in place, the form handler is just a readable list of sections and items in screen order, which is what a reviewer of the report wants to check against the screen.

On failure: CreateObject throws if Word is missing or automation fails, and any later call can throw too. Everything goes in one Try. The Catch hands the exception to Errore, which closes the progress window before showing the MessageBoxEx, because that window would otherwise sit on top of the message.

The formatting needs care. The moments use N1 and εfd uses N5, so the output follows the current culture, which means a decimal comma under Italian settings. Combo SelectedItem is passed as Object. If nothing is selected, VB's string concatenation gives an empty value rather than failing. ηa is passed as the raw global, so its format depends on its own type. The report also assumes the flexure check has run, since the globals would otherwise be stale or zero. Whether RelazioneBT is kept disabled until FlessioneBT runs still needs a look, and so does whether the report menu item routes to this button.

The test should load the stock example floor (SolaioN1) and assert that the report button starts disabled. It should then run the flexure check, trigger the report from the menu, and read the document text. The checks are: the text starts with the title; it contains "Luce solaio: 500 cm", "Msd: 13,9 kN·m" and "Esito: VERIFICA SODDISFATTA"; Word ends up visible; and the progress window is no longer shown.